The shared provider types and the base endpoint's HTTP error helper have been reworked. Several enum members and a namespace this endpoint relied on are renamed or gone, so the endpoint no longer builds against them. The endpoint publishes a read-only virtual root with shortcut nodes found through Graph search. It needs to use the current names for its drive config, root node, capabilities, delta type and shortcut node type, and call the HTTP failure check in its current form. Behaviour toward clients should stay as close to today's as the new vocabulary allows, matching the sibling Microsoft 365 endpoints.

Today this endpoint builds a DriveConfig with FullTreeTraversal, case-insensitive handling and read-only operations. It creates a root node typed as a virtual folder at path "/" and reports CloudDriveCapabilities with co-authoring off and a check-out capability of WhenRequired. On every uncached delta it emits an initial-get DeltaResponse with an empty token. It adds the root first, then runs a Graph search and turns each hit into a shortcut node parented to the root, carrying a remote link. Three HTTP calls along the way go through ThrowIfHttpFailed with traceResponse: true: the search, the SharePoint v2.0 drive item lookup, and the cached Graph list item fetch.

The problem is that the shared enums and the base helper have moved under it. The sibling endpoints are being updated in the same way. DynamicCustom now uses NodeType.VirtualDirectory instead of VirtualFolder. DynamicMicrosoftTeams uses FileSystemCaseHandling.KeepCase instead of Preserve and calls ThrowIfHttpFailed with checkCanary: false instead of throwOnUnexpectedStatusCode. So the old member names and the traceResponse argument probably no longer exist, and this file must follow the same vocabulary. The import of Lanlalor.Providers.Types.Bifrost.ProviderContracts also looks stale, probably because nothing here uses it any more or the namespace is gone, so I'll drop it.

Most of the mapping is direct. Insensitive becomes CaseInsensitive. VirtualFolder becomes VirtualDirectory, as in DynamicCustom. VirtualShortcut becomes NodeType.RemoteLink, which fits because these nodes already carry a RemoteLink from the generator. InitialGet becomes DeltaType.Full, which keeps the documented intent that every uncached call hands the client the full set of shortcuts rather than changes. I'll leave that comment as it is, since its meaning still holds. The one member that is not an obvious spelling change is the check-out capability. WhenRequired goes away and I pick Optional. I should confirm in the shared types that Optional is the closest meaning for a read-only shortcut drive, not just the nearest surviving name, because this value is what clients see.

For ThrowIfHttpFailed I could look for a new switch that restores response tracing. But the helper's current parameters that I know of are about canary handling, and none of that applies to delta or search calls. So I'll call it with just the response. That is what the sibling endpoints do for ordinary requests. It is still worth checking whether the helper now traces failed responses by default, so that dropping the explicit flag doesn't quietly lose diagnostics.

Several things must stay unchanged: the root is added before any shortcut so parents come first in the delta, the per-hit shutdown check, the HTTP cache lifetime on the list item fetch, and the guard that skips targets without SharePoint ids. An HTTP failure must still throw rather than return null. The other endpoint files need the same sweep, and some of them also have renamed EndpointType values and ProviderError members. Any shared tests or serializers that compare against the old enum names probably need updating too.

A test should check several things. The drive config reports FullTreeTraversal with CaseInsensitive handling and read-only operations. The root node is a VirtualDirectory at "/" with an empty parent. Capabilities report Optional with co-authoring off. An uncached delta comes back as Full with an empty token and the root as its first node. Each search hit becomes a RemoteLink node parented to the root. A failing response from the search, the drive item lookup or the list item fetch should still raise a ProviderException.